Several methods in the spreadsheet cell editor's date segment code use a local variable named `gazo`. The name is unclear and says nothing about what the string holds. The same name is reused for three different things: prompt-character padding, the measured text in front of the caret, and the full prompt text of a segment. That makes the composition and caret-positioning logic hard to read and review. Each of these locals should have a name that describes its contents. Editor behaviour, layout and measured widths must not change at all.

In the unfixed edit mode, the leading-width method builds one string and measures it. It starts with prompt characters: enough to reach `MinimumLengthLimit` when a minimum segment applies and the current length, minus the selection, falls short of it, or else enough to reach `MaximumLength`. It then appends the segment text up to `SelectionStart` and the editor's `PendingCompositionText`, and returns the width from `TextMeasurer`. The text-building method takes `GetPromptText()` in both of its branches and slices that prompt into the output whenever `HasActiveEditor` is true. The rectangle method near the end runs the same padding calculation as the leading-width method, measures only that padding, and shifts `Left` by its width.

All three use the same local name, `gazo`, and that name is the whole problem. It is unclear what it means, and it hides the fact that the three strings differ. A reader checking the `Substring` offsets in the composition code has to trace back to the declaration to learn that the value is the segment's prompt text. Then the same name turns up in another method holding something else entirely.

So I want to name each variable by what it holds at the point it is used. In the leading-width method the string ends up as everything in front of the caret, so `leadingText` fits better than a padding name, even though it begins as padding. In both branches of the text-building method it is exactly what `GetPromptText()` returns, so it becomes `promptText`. In the rectangle method it only ever holds prompt characters used as spacing, so it becomes `padding`.

I did think about using one shared name everywhere. That would just move the confusion to a new name. I also thought about pulling the duplicated min/max padding calculation, shared by the leading-width and rectangle methods, into a helper. That is a fair follow-up, but it changes structure. I want this step to be a pure rename whose behaviour is obviously unchanged.

Before settling on the names, I still need to check that the class and its bases have no field or property called `promptText`, `leadingText` or `padding`. Otherwise a local could shadow a member, or a later edit could quietly bind to the wrong one. In the text-building method the variable is declared separately in the `if` and `else` branches, so both declarations and every use in each branch must be renamed together. That includes the `ss < promptText.Length` comparison and the slices that use `SelStart`, `SelEnd`, `len` and `PromptLen`. Every argument, offset and condition stays exactly as it is. No other file refers to these locals, so nothing outside this file needs to change.

Because nothing observable should move, the build plus the existing editor tests are the main check. If there is no coverage yet, a useful test would pin the current output in unfixed and left-side modes. It would record the leading width with pending composition text and a partial selection, cover a segment below its minimum length limit, and capture the text built for a numeric segment with an active editor. Those values should come out identical before and after the rename.